When I open a gallery in the upload view, the "post to journal" dropdown never shows the sharing level I saved for it. It always falls back to "no posting", or keeps whatever it showed before, even right after I save another level and reopen the gallery. So users cannot tell how a gallery is shared, and saving again from that state can quietly overwrite the real setting. Opening a gallery should select the level actually stored for it, and "no posting" only when nothing is stored.

Selecting a gallery loads its sharing rows through DataAcess.SelectGallerySharing and builds the dropdown value in two passes. First it takes one marker per row and appends it to a combined string. Then it reduces that string to a single value by priority. Both passes look for the literals "PostToJournal(0)" through "PostToJournal(3)". If rows exist but none matches, the result falls back to "PostToJournal(0)". That value is applied to ddlPostToJournalSettings only if FindByValue finds it. Otherwise the code tries "PostToJournal(0)", and if that is missing too, the selection is left as it was.

The markers it searches for do not match what the save side stores. btnSaveGallerySharing_Click writes the level names NO, 3rdParty, AllMinusAmFollowing and AllFollowers into the Settings column. None of those rows contains "PostToJournal(", so every gallery with rows ends up at the (0) fallback. That fallback is not a dropdown value either, so both FindByValue calls return null and the dropdown keeps its previous selection. The same happens for a gallery with no rows. The page then shows stale state, and nothing crashes to draw attention to it.

I could make the save handler write PostToJournal(n) instead, but I am not going that way. The dropdown's values are the level names, which is why FindByValue never matches the numbered form. Any rows already stored hold those names too. Changing the writer would mean migrating data and the dropdown items. Changing the reader to look for the same four strings the writer produces is the smaller fix, and it keeps the existing two-pass structure and the FindByValue guards untouched.

The priority order needs care. The save handler writes an extra AllFollowers row alongside 3rdParty and AllMinusAmFollowing. A gallery set to one of those middle levels therefore has both its real level and AllFollowers in its rows. The reduction must check NO first, then 3rdParty, then AllMinusAmFollowing, and only then AllFollowers, so the extra row never hides the real level. The per-row pass uses the same order. That matters less, since each row carries one level, but it keeps the two passes consistent. The fallback for rows that carry no level becomes NO. Both the rows branch and the no-rows branch should select NO when the dropdown has it, so a gallery without sharing shows "no posting" instead of whatever was selected before. I will rewrite the comments to name these levels and explain why the two middle levels also write AllFollowers.

One edge I am keeping in mind: the matching is still substring-based with Contains. "NO" is case-sensitive and does not appear inside the other three level names, so the names do not collide with each other. Any other text stored in Settings alongside a level would still be scanned, which is how the code already worked. Rows belonging to groups are read separately through GetnewsSocialSecurityGroupsByUserAndGalleryID, and I am not touching that.

A test should open a gallery in community mode and check that the dropdown reads NO before anything is saved. It should then set 3rdParty, save with btnSaveGallerySharing, go back, and select a gallery again. It should assert the value the dropdown then reports, which must come from that gallery's own stored rows and not from leftover selection. Checking more than one gallery in the same session is worthwhile, because stale selection is exactly the failure.